The arithmetic calculators' compiled code is only tested with two atomic operands. XPath arithmetic must return the empty sequence when either operand is empty, and nothing checks that the compiled code does this. That case needs coverage, and the compiled path must produce an empty (null) result, not fail or compute something.

Today the test helper Run takes two AtomicValue operands, wraps each in a Literal, hands them to the calculator through setExpressions, and compiles the calculator with CompilerService. So it cannot express an empty operand. EmptySequence is probably a GroundedValue but not an AtomicValue, so I widen Run's parameters to GroundedValue. The existing atomic calls should still compile unchanged, since AtomicValue presumably derives from GroundedValue. Literal needs to accept a GroundedValue, which I still have to confirm. Where the compiled code mishandles an empty operand, the emitter itself has to change too.

The test should pin down both positions: an empty left operand with a right operand of 1, and a left of 1 with an empty right. I use two different calculators, IntegerPlusInteger and AnyTimesAny, so both the typed path and the generic path are checked. Each case should return null, which is how the compiled code represents an empty result.